When the installer database reads setup and file-list components and finds one already known by ID and version, it trusts the entry without checking that the description file on disk really describes that component. A description that is unreadable or names a different ID or version can end up attached to the existing component. Such mismatched entries should be skipped instead.

Right now, for both setup components and file-list components, the reader looks up an existing component using the trimmed ID (as a Guid), the trimmed version and the exact flag. Only when nothing is found does it look at compDescFilePath, passing it to IsDescriptionVerified and then going on to handle a new component. When a match is found, the description file is never opened, so a stale or wrong file at that path goes unnoticed. My plan is to deserialize the file with XmlSerialzeHelper.DeserializeFromXml as SetupComponent or FileListComponent whenever the lookup finds something. Then I compare the trimmed General.ID and General.Version against the found component. If the file does not deserialize or either value differs, I set readComplete and continue, which is the loop's existing way to finish with the current entry.

I am adding this as a separate guard in front of the existing null branch rather than changing that branch, so handling of new components stays exactly as it is. The comparison is ordinal and case-sensitive, so an ID written in different letter case would count as a mismatch. I should check whether that is acceptable. A file that deserializes but has a null General would throw here, so that probably also needs a look. Tests should cover three cases for each component kind: a matching description still goes through, a mismatched version is skipped, and an unreadable file is skipped.